The welcome screen and the end-of-tutorial screen show their icons scaled up into large 120×120 boxes, so the pictograms look blown up and blurry. They also push all the text and buttons far to the right. The end-of-tutorial screen even shows the tutorial button artwork instead of a proper pictogram. I want both screens to show their pictograms at a natural, crisp size, lined up on the same vertical axis. The text and buttons should move left to match, so the panels look tidy and consistent with the rest of the application.

Right now both panels use the same layout. A PictureBox sits at (20, 20), 120×120, with SizeMode Zoom, and every text block and button starts at x = 160. On the welcome panel, pic_Boitier holds picto_boitier, and lbl_Bienvenue, lbl_Texte_Bienvenue, btn_Rechercher, lbl_Infos_Carte and btn_Lancer_Tuto all sit at x = 160. btn_Acceder_Programme sits at x = 400, beside btn_Lancer_Tuto. On the end-of-tutorial panel, pic_Tutoriel holds bouton_tutoriel at the same 120×120 Zoom size, and lbl_Fin_Tuto, lbl_Texte_Fin_Tuto and btn_Terminer start at x = 160.

The cause is Zoom mode. It scales each bitmap to fit a 120-pixel box, keeping its aspect ratio, whatever its real size, so small pictograms get scaled up and look soft. The bouton_tutoriel image is the wrong kind of asset here: it is button artwork, not a pictogram. I'll switch it to picto_tutoriel. That resource needs to exist in the project's resources, and I still need to confirm it does before building.

Instead of Zoom, I'll use CenterImage and size each box to its image. pic_Boitier becomes 64×64 at (20, 20). pic_Tutoriel becomes 25×26. I could keep Zoom with smaller boxes, but that still resamples the image whenever the box and bitmap sizes differ. CenterImage draws the bitmap at its own pixel size, which keeps it sharp. For the two pictograms to read as one column, their centres should line up rather than their left edges. A 64-wide box at x = 20 has its centre at 52. A 25-wide box at x = 39 has its centre at 51.5, so pic_Tutoriel moves to (39, 20) and its top edge stays at 20.

With the picture column now at most 64 pixels wide from x = 20, starting the text at 160 leaves a large empty gap. I'll move every label and button that was at x = 160 to x = 110, on both panels. btn_Acceder_Programme moves from 400 to 350, which keeps the same 240-pixel offset from btn_Lancer_Tuto (two 220-wide buttons with a 20-pixel gap). Vertical positions, widths, heights, fonts, colours and tab indexes all stay as they are. Only the x coordinates change. The labels keep their 500-pixel width, so their right edges move left by 50. That should only leave more margin on the right, not clip anything.

Edge cases: with CenterImage, an image larger than its box gets cropped. So the real dimensions of picto_boitier and picto_tutoriel should match the new box sizes, or at least fit inside them. If either bitmap is bigger, I'd rather resize the box than go back to Zoom. I also want to check whether any code sets these controls' positions or images at runtime, because that would override the designer values. Any other panels that copy this 160-column layout may need the same treatment to stay consistent, and that needs a look.

This is a designer layout, so the checks are mostly visual. Open both panels and confirm the pictograms are crisp, not stretched, and centred on the same vertical line. Confirm the text and buttons start at the same left edge on both screens, and that the two buttons on the welcome panel keep their 20-pixel gap without overlapping. A simple automated check could assert that pic_Tutoriel.Image is the tutorial pictogram and that both PictureBoxes use CenterImage, which guards against the button artwork or the stretching coming back.